Once the comment status keys are reorganised, the size-comment reset in the drawing wrapper's comment handling tests a range that no longer matches the tube size remarks. Editing a size comment on a tube in layer 102 should again mark that tube's size text for recreation, so the size comment gets rebuilt.

When comment events are handled, a Select Case on the comment's status decides what happens. One branch covers a contiguous range of CommentStatusKeys, from SmallerTubeRemarks1 To LimitNonExist_2. For comments in that range, when the shape's LayerKey is 102 and the OwnerObject is a Tube, it sets SizeTextResetFlg to True so the tube's size comment is recreated. A Case range like this compares the underlying enum values, not names, so it depends on the order of the members. With the tube-related keys regrouped, those two bounds no longer enclose the statuses the size comment actually uses. The Schematic wrapper has also changed, since it now checks Tube_LengthText where it used to check IndicateConnection.

I'm changing the bounds to Tube_RenewalGaz To Tube_RenewalDischarge and leaving the layer and owner checks as they are. Listing each key separately would be safer against future reordering, but the existing code already uses a range, and the new keys are probably declared as one block. I still need to confirm in the enum that every size-comment status falls between those two bounds and that nothing unrelated does. A test should cover three cases: a size comment on a layer-102 tube sets the flag, a comment outside the range does not, and a comment whose owner is not a Tube does not.